Scripted sessions cannot send the game to the background and back, and cannot see what it asked the device to do, such as the URL it opened or the local notifications it scheduled. Contact-mail, feedback and notification behaviour therefore cannot be checked from a command script.

The host's command loop already handles "scene", "quit" and the other commands, and anything else prints "unknown command". Nothing there drives the application pause lifecycle or reports device-side effects. Those effects are probably recorded by StandIn (LastOpenedUrl) and DeviceNotifications (Pending). I add two commands. "pause" calls StandIn.ApplicationPause, and every argument except "off" counts as pausing, so "pause on" and "pause off" bracket a trip to the background. "device" prints a "url: " line, then one line per pending notification with its id, delay in seconds, title and message.

I put this in the command language rather than having callers read the statics, so scripted runs check it through text output the same way they check "texts". A test should pause and resume at Home and then confirm that "device" lists the expected notifications. It should also tap the contact or feedback button and confirm that the url line changes.